On this form, entering the "not print to" field or the txtp7 and txtp8 fields does not trigger what happens when txtp6 gets focus, which is probably hooking the field up to the on-screen keyboard. These fields should behave like their siblings on entry, so touch users can fill them in.

Right now txtNotPrintTo, txtp7 and txtp8 have no Enter handler at all. txtp6 has one, txtp6_Enter, and the form also hosts a keyboard1 control. So when the user moves into one of these three boxes, the per-field setup that txtp6 gets, probably pointing keyboard1 at the focused box, never runs. Input then goes nowhere or to the last wired field.

I'll wire the existing txtp6_Enter to the Enter event of all three boxes rather than writing a separate handler for each. The behaviour should be identical, and a shared handler keeps it in one place. Before doing this I still need to check txtp6_Enter itself. It must act on sender, not on txtp6 by name. If it names txtp6 directly, it needs to change to use the sender.

For testing, tab or tap into each of the three fields and type with keyboard1. The text should land in the focused field only, including the narrow txtNotPrintTo box. Fields such as txtp7 and txtp8 that start out as "0" should keep that value until the user edits them.